The essay-writing test still poke the essay scoring count straight into the evaluation manager after login. So it never checks that the count really comes from the account's server data, and its final check, that the count drops to zero, only holds because the shipped account has none. The test should set up the account the way a real one would be, with an Essay card and a number of scorings held on the server. It should then confirm that login loads that number, and that one marking leaves one fewer.

Today `WriteAnEssay` calls `StartBehindTheCardCheck` and then assigns `EngineCount` on `Singleton<SingsoundEssayEvaluteManager>.Instance` by hand. The later assertion waits for `EngineCount == 0`, with a comment saying the shipped account was granted none. So the only path tested is "server says zero after posting". Whatever the loading does with the account's scoring count is skipped, because the test overwrites it. If the loading stopped reading the count, the test would not notice.

I'd rather put the numbers where a real account keeps them. Before starting, I grant an Essay card through `GrantCard` (30 and 3600), as the other tests now do for their cards. I also write `speechcount` into the student's `account.json` under the data folder. After `StartBehindTheCardCheck`, the test asserts that `EngineCount` equals the requested count rather than setting it. That turns the setup into a check of the loading. The other option, keeping the direct assignment and only changing the expected end value, would leave the same gap. The edit to `account.json` has to be a read-modify-write of the parsed `JObject`, so other fields the fake server depends on survive.

With the default count of 2, one marked essay should leave 1. So the wait after `speechuses.json` appears becomes `EngineCount == 1`, and the comment says one of the two granted is used. This relies on the server answering with its own remaining count after the use is posted. Whether it decrements `speechcount` that way still needs a look. Callers passing another count get the matching start value checked automatically.